On the plugin management page, re-enabling disabled plugins does not work properly. It only restarts the first plugin in the disabled list plus whichever plugin happens to be selected, and it crashes when nothing has been disabled. Clicking disable with no plugin selected also adds an empty entry to the disabled list and then crashes. Re-enabling should bring back every plugin disabled this session, and disabling with no selection should do nothing.

Right now the enable handler calls StartBundle on deletelList.First() before the try block. First throws on an empty list, and nothing catches it. Inside the try it starts SelectedItem's bundle, not the disabled ones. Then it clears deletelList, so any bundles disabled after the first are dropped from the list without being restarted. The fix is to loop over deletelList inside the try and start each item's Extension.Owner.BundleID. After that I clear the list and call ThisPluginState. An empty list then just skips the loop. If one StartBundle throws a BundleException, the list is not cleared, so it can be retried. Any bundles already started in that run stay in the list, and calling start again on them should probably be harmless, but that needs checking.

In the disable handler, Button_Click_1 adds SelectedItem to deletelList before anything is checked. A null selection therefore leaves a null entry in the list, which the new loop would later dereference, and then StopBundle throws a NullReferenceException. I'll return early when SelectedItem is null. The null-service case stays as it is, and the comment should say so. Tests should cover three cases: enabling after several disables restarts all of them, enabling with an empty list does not throw, and disabling with no selection leaves the list unchanged.